Service callers of `DoRoundTrip` have to pass every argument, including the tab key, the check flag, the set-data callback and the BL factory, even when they don't need them. The object it hands back is typed as a plain object, so callers must cast before they use the business logic. Trailing arguments should be optional, and the result should be directly usable as dynamic.

Today `DoRoundTrip` requires `TabSchluessel`, `withCheck`, `doSetData` and `eBL` on every call. It builds `BL` as a dynamic through `CallPara2BL(cp, eBL)`, applies values, reads `eInfo`, writes back with `BL2CallPara`, and then returns a `Tuple<Object, BT_ErfassungsfeldInfo>`. That erases the dynamic typing the method uses internally. Callers that only need a round trip with defaults have to spell out nulls and false. Callers that need the BL have to cast it.

I'll give the four trailing parameters defaults (null, false, null, null). I'll change the tuple's first item to dynamic in both the signature and the construction. That keeps the call shape, so existing positional callers still compile. Other entry points such as `doCalc`, `save` and `ProcessBiproOffer` get an optional `eBL` the same way, so the service layer can call them consistently. The null paths need a look. `CallPara2BL` must cope with a null `eBL`, and the code must tolerate a null `TabSchluessel` and a null `doSetData`. A test should call `DoRoundTrip` with only `cp` and `dt`. It should check that the returned Item1 can be used without a cast and that `cp` is still updated.